The "other software's database" integration screen, reached from the import/export window, does nothing at the moment. Its methods are empty, so it never loads or stores the saved connection details, never connects, and never fills the operations list. It also has no visible layout. I need it to show fields for instance, database, login and password, pre-filled from the saved settings, and to save them when the user leaves a field or presses the test button. It should then try to connect and list the available operations, and its title should say whether the connection worked, with the error text if it did not.

Today this control is a shell. SetFormReference ignores the form it is given, Refresh, refreshLayOut, refreshBackColor and refreshCombo have empty bodies, and control_LostFocus and connect do nothing. The SoftwaresDalbeviaData property always returns null and throws away any value assigned to it. InitializeComponent builds nothing and Dispose is empty, so the control never even calls base.Dispose. When the import/export window puts it into its panel, the user sees an empty area, and nothing is remembered or tested.

I start with the layout. InitializeComponent creates a GroupControl that fills the control and holds a LayoutControl. That layout has two groups. The first holds the text edits for instance, database, login and password, plus a "Testar ligação" button. The password edit uses '*' as its PasswordChar. The second group, layoutControlGroupOperationTitle, holds the operations LookUpEdit and a panel. Its caption starts as "Sem ligação", and I use it as the status line instead of adding a separate label, which keeps the screen small. The lookup shows and returns the "Name" member. That is probably what ReadOperations returns, but I still need to check the real shape of that data.

Next comes initialisation. newForm stores the main form, applies right-to-left and the back colour, and loads the four values from the Integration* settings. Refresh reapplies layout and colour and calls base.Refresh. refreshLayOut follows the current UI culture's IsRightToLeft. refreshBackColor applies the BackColor setting to both the control and layoutControlMain. SetFormReference stores the parent ImportExport form, and the property gets a real backing field.

Saving and connecting go through one handler. Each text edit's Leave event and the button's Click event call control_LostFocus. It writes the trimmed instance, database and login, and the password untrimmed because spaces there may matter. It then saves the settings and calls connect. Only when the sender is the test button does it show a message box with the current group title. Leaving a field just updates the title quietly, which avoids pop-ups while tabbing through. connect builds a new SoftwaresDalbeviaDataConnector from the fields and calls ReadOperations inside a try block. On success the title becomes "Ligado à base de dados " plus the database name. On any exception the operations are cleared and the title becomes "Sem ligação: " plus the exception message. In both cases refreshCombo rebinds the lookup with a null value, so a failed attempt never leaves stale operations behind. I also need to check whether the connector's constructor can throw itself. If it can, that case would escape the catch, because the constructor is called before the try block.

Dispose now disposes components when disposing and then calls base.Dispose. The unused DevExpress.Data.Filtering using can go. Elsewhere, ImportExport has to build this control when the user picks option 2 in its software lookup, dock it to fill the panel and give it its form reference. That work seems to be happening in the window's processSelectedOption, though I should confirm the constructor path that reaches newForm.

A test should open ImportExport, select option 2 and read the control from panelControlMain. It should set connection values that are bad or unreachable, click the test button and check that the answered message begins with "Sem ligação" and that the operations list is empty. It should also check that the values were written to the settings and reload into a fresh instance. With a reachable database, the title should name the database and the lookup should list operations.